QueryValue reports success even when the instrument's reply can't be parsed. Callers such as the load-on query then get true, with their value silently left unchanged. A parse failure should make the call return false, so callers can tell a good reading from a bad one.

Today QueryValue sets rc from the transport. After trimming the trailing character from msg, it calls parseFunc and copies parsedValue into value only when parsing succeeds. rc itself never reflects the parse, so an unparsable reply still returns true. The load-on query's parse lambda accepts "0" or "1" and signals failure otherwise. That failure is lost, and loadOn stays unchanged while the caller thinks the query worked. The comments at that lambda and on QueryValue describe this as intended, so they need rewriting too.

The smallest fix is to assign the parse result to rc and still update value only when rc is true. That keeps the prior-contents behaviour on failure, and a transport failure still returns false as before. Other callers of QueryValue that relied on the old always-true-on-transport-success behaviour probably need a look. A test should feed an unparsable reply and check for false with value untouched, then feed "1" and check for true with value set.